In the map behavior's pin-refresh method, a couple of local variable names describe the wrong thing. One name says "behavior" but holds the map. Another says "positions" but holds newly built pins. Rename them so the code reads correctly and the next person editing pin handling isn't misled. Behavior must not change.

AddPins takes AssociatedObject, which is the map the behavior is attached to, and stores it in a local called behavior. It then reads behavior.Pins, which reads as though the behavior owns the pins. Further down, it projects ItemsSource into an array of Pin objects but names that array positions. The loop then does pins.Add(position), as if coordinates were being added rather than pins. None of this is a bug, but the names contradict the surrounding comments and the types involved.

I'll rename the locals to map, newPins and pin. This is purely a rename. The backwards removal loop, the Clicked unhooking, the pins.Clear() call and the null check on the projected array keep their current logic. A null ItemsSource still produces a null array and leaves the map empty. Any existing tests should pass unchanged. The only useful check is that a refresh with a null ItemsSource and one with items both produce the same pins as before.